The window's named elements still carry designer default names such as groupBox, groupBox3, label_Copy9 and groupBox4_Copy, so the code-behind is hard to read. It is not clear which group box holds the outbound slip and which holds the inbound slip. Rename them to meaningful names and update every reference so the project still builds and behaves as before.

The outbound-slip code in this file locks the slip whenever a previously saved slip is loaded through chaxunZhangDanHaoChuKu. That happens in the unconditional path and also in the branches gated on the current user being MainClass.softAdmin or the slip's JingShouRen. In each case it sets groupBox.IsEnabled to false, together with dataGridChuKu and the detail add/delete buttons. The name "groupBox" says nothing about what the box contains. Its inbound counterpart is groupBox3. I am renaming the field declarations to groupBoxChuKuDan and groupBoxRuKuDan, and giving the labels names like labCKRiQi, labRKGYS and so on.

This is a pure rename, so behaviour must not change. Every use of groupBox here becomes groupBoxChuKuDan, with the same enable/disable values. The reset code in another file that sets it back to true, and the inbound code that uses groupBox3, need the same update. The XAML x:Name attributes probably need to match the new field names too, and I still need to check that. The only real test is that the project compiles. After that, browsing a saved outbound slip should still grey out the slip group box, and creating a new slip should re-enable it.